The vault path creation outcome is hard to read for callers. When access is denied, the result does not say that the denial concerns the path. When an expanded path differs from what the user typed, the result calls the path "corrected", but it was only expanded and should be treated as a warning. Error handling around directory creation should also follow the project's current naming and parameter conventions. Result names should state plainly what happened, so callers and UI messages can react correctly.

Right now the method creates missing parent directories with `TryCreateHierarchically`, passing `error` by `ref`. If that fails, only `Win32Errors.ERROR_ACCESS_DENIED` maps to the access-denied result and everything else maps to `ErrorIO`. The write-access check uses the same mapping: `CheckFileSystemSecurityResult.AccessDenied` stays distinct and any other failure is `ErrorIO`. At the end, a case-insensitive comparison of `vaultPath` and `realPath` gives `Success` or `SpecifiedPathCorrected`. The mapping logic is fine. The names are the problem. "Corrected" suggests the code fixed a user mistake, when it only expanded the path. "ErrorAccessDenied" does not say what was denied.

I'm keeping every branch and condition as it is and renaming the outcomes: `ErrorPathAccessDenied` for both denial sources, and `WarningPathExpanded` for a differing expansion. `error` is output only, so it should be an `out` parameter. A `ref` forces a pointless initialization and hides that intent. That means `TryCreateHierarchically` has to change its signature. The Win32 constant gets the PascalCase name `ErrorAccessDenied`. I also need to check that the result enum has an `ErrorIO` member. An enum in this namespace is gaining one, but I still need to confirm which enum that is. Every caller that switches on the old result names has to be updated, including any UI text keyed on them.

Tests should pin down several cases. A denial from directory creation yields the path-access-denied result. Any other Win32 error yields `ErrorIO`. The security check maps the same way. An expansion that differs only in letter case still returns `Success`. A genuinely different location returns the expanded warning with `realPath` set to that location. In every failure case the method returns false.